The end-to-end test that sweeps level 201001 twice after a first win breaks whenever that win is under three stars, for example when a unit is lost. The game then shows message 334 and refuses the sweep. In that case the test should fight the level again, not fail.

The loop in JobsETests runs twice. On each pass it clicks the 201001 grid entry, opens the sweep panel, calls SaoDangOneTime, and then waits for saoDangCompleteAnchor. The sweep is only allowed after a three-star clear. The earlier Win("201001") can succeed with fewer stars if a unit dies. The game then shows the text for GameLangrage key 334, no completion anchor ever appears, and the Until assert fails. The test becomes flaky because of how the battle happens to go.

I split the typed command sequence so that it stops after OpenSaoDang. Then I check Shows() for the localized 334 text. If it appears, I fight the level again with the same Win, BackToCity and OpenLevels steps used before the loop, and continue. The replay spends the attempt in place of the sweep, so the day's attempt count still adds up, and the next pass can sweep if that win was a three-star one. A test should cover both a three-star win and a win where a unit is lost.